The UI project no longer builds against the business-logic library. Forms and grids refer to enum members and enum types that the business layer does not define. These include alternate spellings of languages, reserve kinds, operation types and change types, plus several value kinds used for entering a quantity, price or discount, auto-ordering, movement signs, print forms and good properties. The business layer should provide every name the UI uses, with numeric values that fit the existing ones. The aim is to get the UI compiling again without changing how any stored value is read.

The enums in this namespace are the shared vocabulary between the business layer and the UI. Right now they cover only part of what the UI expects. The language enum has Русский, Български, English, ქართული and Azərbaycan, but UI code also writes Russian, Bulgarian, Georgian and Английский, and it expects Belarusian and Kazakh entries. WorkMethod has only Standard, although a batch (FIFO by characteristic) method is referenced. The change-type enum has only Remove, Select, Change and the Russian-named creation and copy members. The UI, though, says NewRecord and Editing (FMeasureEdit uses NewRecord and FCurrenciesEdit uses Editing), and also Add, Copy, Edit, Update and several more. Some whole types are missing outright: FCheckPrice branches on ETypeEnterValue, and the operations grid calls GetSign.SignDoc with EFieldsInOperations.Quantity and EFieldsValueFromOldTablesDocument.IsShipment.

For alternate names I plan to add aliases inside the existing enums rather than rename every usage in the UI. The file already does this: one enum gives ОбъектСервис and ОщиеНастройки the same value 1. An alias keeps the numeric value identical, so anything persisted as an int or byte reads back the same. In a few spots it is cleaner to fix the caller. The operations grid should use EGoodType.GoodWithAttributes and EGoodType.Service instead of an EGood type. AppLogs.MessageLog takes activeMessage, not showMsg. I'll make those edits on the UI side instead of inventing a second goods enum.

Where the UI needs a genuinely new member, I pick a value that fills a gap or extends the range. Deal takes 5, which sits between Email at 4 and Other at 6 in the Description-attributed enum. CloseBeerTap and Estimated continue after OutForRecipe at 14. Белорусский and Казахский follow Azərbaycan at 4. The change-type extras run from multiply at 5 through AnalogsGood at 13. SelectOne is set to 1 and Create is an alias of it. I still need to check which existing change-type member already holds 1, because they would then be indistinguishable. For the brand-new types, the values SignDoc, the property tables and the print code compare against are probably fixed in the database. I have to confirm these before trusting them: EFieldsInOperations.Quantity as 0, IsShipment as 1, AlcoholKind and Den as 1, PriceList as 1, and GroupPrice BASIC as 2 with WITHOUT_GENERATE as 0.

Aliases bring two edge cases. A switch cannot have two case labels with the same value, so any UI switch that lists both a name and its alias, such as Change and Edit or ShelfLife and atShortDate, will fail to compile. Each such switch needs a look. The second is reflection. Enum.ToString or GetName on an aliased value returns only one of the names, and which one is not guaranteed. Anything that fills a combo box from Enum.GetValues or maps names to localized text could show duplicates or the wrong label. The language enum and the Description-based enum are the most likely to be bound this way.

The rest of the work is on the UI side: adjusting callers that should use existing names, and the new forms FCheckPrice, FMeasureEdit and FCurrenciesEdit that rely on these members. Each group of aliases added to an existing enum gets a short comment saying it exists because the UI uses that name.

A test should pin the numbers, not the names. Each alias should equal its target: Russian with Русский, atShortDate with ShelfLife, ConnectBeertap with ConnectTap, Edit with Change, NewRecord with Создание, Copy with Копирование. Deal should be 5 and Other should still be 6. ETypeEnterValue should map Quantity, Цена, Decimal and Percentage to 0 through 3, and Скидка should equal Percentage. A further check that each new distinct member does not collide with a pre-existing value would catch the SelectOne concern early.